On the task inbox chat page, two normal situations end in errors. If a user opens "Add attatch" → "Send Image" and then cancels the file picker without choosing a file, the app shows an error alert instead of quietly doing nothing. Opening or scrolling a chat that has no messages yet also throws while trying to scroll to the last message. Cancelling the picker should send nothing, show no error, and leave the attach menu ready to use again. An empty conversation should load and scroll without throwing.

Both problems come from code that assumes data exists. There are two `CrossFilePicker.Current.PickFile()` call sites here, and both read `file.FileName` straight away. `PickFile` returns null when the user cancels, so that line throws a NullReferenceException, and the outer catch turns it into an alert. The scroll handlers subscribed through `MessagingCenter` call `Last()` on `viewmodel.Chatlist` or on the `ItemsSource` cast to `ObservableCollection<MessageDetials>`. `Last()` throws on an empty sequence. The page also calls `MessagingCenter.Send(this, "scroll")`, and the handler runs synchronously, so an empty list currently throws and falls into the catch that hides the spinner.

For the picker, I'll return early on null at both call sites and set `attachPicker.SelectedIndex` back to -1 so the menu can be chosen again. I'd rather test for null up front than rely on the catch, because that catch exists to report real failures, and a cancel is not one. For scrolling, `LastOrDefault()` avoids the empty-sequence exception while keeping the handler a single call. It does hand null to `ChatListView.ScrollTo`, so I need to confirm that the list view accepts a null item without throwing. An `ItemsSource` that isn't set still throws on the cast result, and the catch still handles that. The comment there should say "no source" rather than "empty list". One thing needs a look: the catch used to hide the spinner when the list was empty, so I must check that every path for an empty chat still hides `loadNotifiy`.

The tests should pin down both cases. Tapping "Add attatch" and answering "Send Image" with no file chosen must leave no "app error" in the log and send no message. A following attach with a real file must still go through, which also shows the picker was reset. It's also worth opening a chat that has no messages and checking that it loads cleanly.